The SelCustomData routine in ModBillList does not compile. It names QueryTypeEnum members, EasyGrid column field types and alignment values that the Easy.Win library does not define. It also passes a RetrieveAtOpen argument to EasyWhere.GetWhere, which that function does not accept. As a result, the report, parameter-query, base-info and bill-query pickers cannot be built or used. Please make this routine build against the library's real enum names and GetWhere signature. It should treat query types, column types and alignments the same way as the sibling custom-data picker in the same module.

SelCustomData branches on SourceStyle. For an SQL-statement report it looks up t_r_main with FReportStyle=0 and, when asked, opens the filter dialog. It then builds a frmSelCustomData with a fast filter and grid columns, and returns frm.ReturnDt. The other branches hand off to the parameter-query overload of SelCustomData, EasyBase.BaseSelect, SelBill and SelBillDetail. The logic is fine, but several names it uses are not members of the library's enums. These include SQLQuery, FastFilter, ParameterQuery, BaseInfo and BillQuery on QueryTypeEnum. On the column enums they include Int, Money, FunctionChoose and ComboBox as field types, and RightCenter, CenterRight and TextOnly as alignments. BillDetail is the only query type that already resolves.

The GetWhere call has a second problem. The GetWhere overloads take the QueryID and QueryType, optionally a ParameterCollection, and then FilterParaDescFormat, HideSortList and AttachFilterID. None of them has a RetrieveAtOpen parameter, so the named argument cannot bind. I drop it and call GetWhere with only QueryID and the query type. I do not try to find another parameter to carry the meaning. Nothing in the signature expresses "retrieve at open", and RetrieveAfterOpen is already handled in this routine after the form is built.

For the query types, I follow the mapping the sibling picker and the new BillList use. The report-backed SQL branch becomes Report, both for the GetWhere call and for FastFilter1.QueryType. The sibling uses a single CustomQuery value for both the dialog and the fast filter, so I use one value here too rather than keeping a separate fast-filter type. The parameter-query branch becomes CustomQuery and still forces RetrieveAfterOpenEnum.NotShowFilterDialog. Base info becomes Basic, and bill query becomes BillBase, which is also the value BillList passes to GetWhere. BillDetail stays as it is.

For the column setup, I match the sibling's FDataType handling. The select-list style field that copies FSrcEditorType and FSrcTable into DB_EditorType and DB_TempAttachFilter becomes Image, aligned Left. The file-list style field becomes Document, which copies the same two attributes and sets no alignment. The two numeric cases become Numeric with Right alignment. This means the old integer and money distinctions collapse into one enum member, so the second Numeric case can never be reached. It does nothing harmful, but it deserves a follow-up look. Money columns may lose whatever distinct alignment CenterRight gave them. I also have not confirmed that FDataType values stored in the database still line up with the enum's integer values after the CType cast. That needs checking against the library's definitions.

Other files need the same treatment. The sibling picker is being moved to CustomQuery, Right, Image, Left and Document in the same way. Its bare Left calls are qualified as Strings.Left, probably because Left now also resolves to an alignment member. ModMain is gaining the GetWhere entry points and the WhereString family. Anything else that still names the old enum members will fail the same way, so a full build across the project is the real check.

For tests, a compile is the first gate. Beyond that, I want each SourceStyle branch to reach its target. A Report ID with no FReportStyle=0 row should return Nothing. Cancelling the filter dialog should return Nothing. A CustomQuery call should never show the dialog. Image and Document columns should carry their editor type and source table, with Image columns left-aligned and numeric columns right-aligned.